The station detail page's code has confusing names that make it hard to read and maintain. A method called SetPosition only builds and returns the position text and sets nothing. Stream tiles are stored in a variable called wave. The station's wave data is called wave2. There is also a casing slip, waterLevelview. The Android map renderer has similar problems, with a misspelled bitmap variable and names like pin2 and pin3. Each name should describe what it holds, and the screens must behave exactly as they do now.

In the station view, SetPosition returns a string of the form "N <lat> E <lon>", built with DegDecToDegMin, and the header code assigns it to StationPosition.Text. The name suggests a side effect that does not happen, so I'll rename it GetPositionText and update its one call site in the header rebuild. In the streams loop, the ErrorView fallback is assigned to a local named wave even though it uses Icons.Stream; stream fits it. That rename also frees the natural name for the station's wave data further down. I'll call that data waves rather than wave because it holds a collection in WaveDetails. waterLevelview becomes waterLevelView.

This is purely a rename pass, and I'm not touching the logic. The wave loop still starts its color index at 2, the null and Count checks on WaveDetails stay the same, and so do the colors and icons. Each renamed local is scoped to its own block, so there is no shadowing risk. I still need to check that SetPosition has no other callers in the project before I rename it.

The Android renderer gets the same treatment. bitmaoOrig becomes bitmapOrig. The KeyValuePair found by position becomes markerEntry, and the matching custom pin becomes customPin. The default-pair check and the exact latitude/longitude matching stay as they are. I don't need a new test. I'll build and compare the station page's header text and tiles, and pin removal on the map, against their current behaviour.